The OCR rotation preview window looks for the image engine in a fixed folder on one developer's machine. On any other install, the manual orientation preview wrongly reports that the modern image engine is unavailable. Detection should look where the app is actually installed.

In LoadAsync, CapabilityDetector.Detect gets a hard-coded absolute path under an Administrator OneDrive code folder, along with _tools. If "PDFtoImage" is not reported available, the method throws NotSupportedException with the localized message. On a user's machine that folder does not exist, so detection probably fails and the preview is blocked even when the engine ships with the app. I'll pass AppContext.BaseDirectory instead. It is the base directory the assembly resolver probes for the app's assemblies, so it works for installed, portable and debug builds. I prefer it to Environment.CurrentDirectory, which changes with shortcuts and file dialogs.

The literal is probably a leftover from local testing. I still need to check whether other Detect calls pass a similar fixed path. I also need to confirm that Detect expects the app root and not a tools subfolder. A test should check that detection from the build output directory finds PDFtoImage when its assembly is deployed there.